The AI diagnostic flow has no end-to-end test. Nothing checks that a diagnostic of this PC brings back the server's report together with a health score and the machine figures, that the score is written to the activity history for the trend on the AI view, or that a cancelled run yields an empty report so the view displays nothing. Add tests that cover these behaviours.

The existing AiDiagnosticTests only look at how the AI's answer text is handled. They never call AiDiagnosticService.RunAsync as a whole. I want one test that signs up a Pro user and runs a diagnostic. It should check that the report starts with "## Synthèse", contains the score as "**N/100**", has CpuMflops greater than 0 and a non-empty Drives list, and that the last progress step reported is "Analyse par l'IA…". The AI view's trend reads the score back from the history, and the score is logged without being awaited. So the test polls GetActivityHistoryAsync up to 50 times, 100 ms apart, for an item of type "diag_score", and then compares its Value with HealthScore. A second test cancels the token before the run starts and expects an empty Report.

To collect the progress steps I need an IProgress<string> that does not post through a dispatcher. MachineTests already has a private SyncProgress nested class for this. I'll move it to a shared file-level Steps class and switch MachineTests over to it. I'll also lock the list inside it, because the service may report from background threads.